The backend test project has no way to stand up a real local HTTP server. Tests for the REST and SOAP client base classes need something to talk to over actual HTTP, so the suite needs a quick, self-contained way to host a throwaway web app on a local port.

The shared test helpers today only offer a recording logger provider that plugs into an IServiceCollection. The new client tests need a live endpoint: an echo server for the typed REST client and a SOAP endpoint for the quote client. Without one, exercising the HTTP paths end to end isn't possible. I'll add a small static helper beside the logger provider. It builds a WebApplication, binds Kestrel to 127.0.0.1 on port 0 so the OS picks a free port, clears logging providers to keep test output quiet, and lets callers register services and map endpoints. Then it starts the app and returns it, with an Address extension that reads the first bound URL.

Port 0 avoids collisions when tests run in parallel. It depends on app.Urls reflecting the bound address after StartAsync, which a test should confirm. I'd rather use Kestrel than TestServer, because the clients build their own HttpClient and need a real socket. The file needs the AspNetCore Builder and Hosting usings.